When several hint stars run their third animation phase at the same time, they fade out in lockstep. Each star's transparency tracks the first star's animation clock, not its own. A star that starts later fades too early, or has already vanished before it finishes circling. Each hint star should fade out on its own schedule, and this should hold in every level that has this animation.

In the loop over hint stars, the branch for the third hint animation positions star i from timeOfAnimationHint3[i]. Its alpha, however, is alphaZvezdiceZaHint[i] minus (timeOfAnimationHint3[0] - 5) / 2, clamped at zero. Every star therefore reads slot 0's timer for its fade. The stars only look correct when all of them started together, or when star 0 is the only one animating. If star 0 has not started, or its timer holds a stale value, the other stars' alpha comes from unrelated data. The nearby comment also names slot 0, which is probably what spread the mistake.

The fix is to index the timer with the loop variable, so the fade uses the same clock as the Sin/Cos motion. I'm not adding a shared timer, because the position math already treats each star separately. The same expression exists in the other level scripts and in AnimirajScore, so I'll fix it in all of them, and in Level06, whose loop variable is z. I'll update the comment to match. A test should start two stars at different times and check that each alpha is its own start value at 5 s, half a unit lower at 6 s, and clamped to 0 from 7 s on.